The parameterless native invocations in this constructor and in some of the sibling wrapper classes declare a throwaway null IntPtr* local and cast it to void**, just to say "no arguments". This clutter hides intent and differs between files. They should pass the empty argument array directly and read the same way everywhere.

In the GPUIAnimationEvent constructor I currently declare IntPtr* args = null and hand (void**)args to il2cpp_runtime_invoke. The comment above already says a null argument array is passed, so the local adds nothing: it is always null and only exists to be cast. Passing a null literal straight into the void** parameter expresses the same value with less noise. The exceptionPtr out parameter and the RaiseExceptionIfNecessary call stay as they are, so the way native exceptions are surfaced does not change.

I am not keeping the (void**)null cast that some sibling files use. It is redundant, and the goal is one consistent form. The same cleanup applies to GPUIMecanimAnimator, GPUICrowdAnimator and WaterCausticsCookieSwapper. In those files I also drop the unused ___ret locals where the result is discarded. The behaviour is identical, so a test only needs to confirm that construction still runs the native constructor and still rethrows native exceptions.